When ResourceExtractor times out during sprite unpacking, the "ResourceExtractor timed out" message is lost. The later success message replaces it, so the user only sees how many sprites were unpacked. The timeout should still show in the final status message so partial extractions can be diagnosed.

Right now the code waits 600000 ms on the process. If that wait fails, it kills the process and sets Message to "ResourceExtractor timed out". Execution then carries on through the copy and cleanup steps, and near the end Message is unconditionally set to "unpacked {0} item sprites". The timeout text is always overwritten and never reaches anyone. By design, the method still returns true when copied > 0, even after a timeout, and I want to keep that. I could return early on timeout, but that would throw away sprites that were already extracted.

So I'll record the timeout in a local flag, declared before the using block. At the end I'll append " (ResourceExtractor timed out)" to the unpacked count when the flag is set. The return value stays copied > 0 as before. A test should check that after a timeout the message contains both the count and the timeout note, and that a normal run shows only the count.